Two prop templates are built incompletely. The save-game prop's light starts out switched on, when it should stay dark until the prop itself turns it on. The boulder has no smoothing time set for positions it receives from the plugin, so its movement arrives unsmoothed. Both templates should start in the intended state, so that props made from them behave correctly from the first frame.

In the template setup today, the SaveGameProp template gets its LightEffect by finding the "Light" child under templates.Find("SaveGameProp"), and nothing disables it afterwards. Every clone therefore starts with its light on. The Boulder template gets a "Dust" particle node for DustTransform and nothing else, so PositionFilteringTime keeps whatever default the component has. The new prop tests expect plugin moves to be smoothed and a stop to settle. Without a filtering time, I expect the boulder to snap to each reported position, though its exact behaviour is probably worth a check. Both one-liners also look the template up by name a second time, which is redundant and fragile.

I'll follow the pattern already used for LavaBlockPlatform. I keep the component in a local, then build the child nodes from its own transform instead of calling templates.Find again. Once LightEffect is found, I set it to enabled = false, and I set the boulder's PositionFilteringTime to 0.2f. I disable the Light component rather than hiding its node, because SaveGameProp presumably toggles the Light directly. I should confirm that before relying on it.

A test should pin down three things: a freshly created save prop's light is off, a boulder's moves from the plugin are eased rather than jumping, and the dust and light references point at children of the prop itself.